When a campaign has no host aircraft or host alignment stored in its settings, the host-seat defaults come out as empty text, although the settings form starts with those lists on their first entries. A campaign that keeps the factory defaults is meant to match what the form shows and get a usable host seat. For that reason the missing values should fall back to the first host aircraft (BF_109Z) and the Allied alignment. The tests should stop setting these values themselves and should confirm that the built mission gets the default host seat.

At present the comment on CS_FACTORY_DEFAULTS in modUtilities says that any text setting it doesn't name is empty, and it gives "no host aircraft or alignment chosen" as the example. Create_Host_Seat is 1 by default, and Host_X and Host_Y have values. So the host seat is switched on but has no aircraft class and no side, which probably leaves nothing usable to place. The form's lists begin on real entries, so the stored defaults and what the user sees do not agree. I will add Host_Aircraft=BF_109Z and Host_Alignment=Allied to the defaults string and change the comment to say the host aircraft and alignment are their lists' first entries.

The tests hide this gap because they put 'P_11C' and 'Allied' straight into Commander_System. The inserts in BuildTests, AccessTests (Sqlite) and AnalyzeTests all do this. I will take those two columns and their values out, so each campaign depends on the fallback instead. In each insert the column list and VALUES list have to shrink together. The other numbers stay as they are, including the trailing CGM_Armour_Allied 3 where it appears.

In BuildTests the WING section already lists r0133 first, next to r0100 and g0100, so I will check that the r0133 section holds "Class air." followed by frmMain.HOST_AIRCRAFT_109Z. That check proves the default aircraft reaches the mission file. Using the constant, not a literal, keeps the test tied to what the program treats as that aircraft. The constant probably needs to exist on frmMain and carry the BF_109Z class string, which I still need to check. The test does not need to check the alignment directly, because the seat landing in r0133 already implies the side.